In the routines that scan a bar for its maximum internal force and its maximum displacement, the local variable holding the position of the maximum is named as if it held the maximum value. The actual enveloped value lives in a different variable. Anyone reading or maintaining the code can easily mix up the two entries of the returned pair. I want the names to say what each variable holds, so that the position and the value are clearly told apart. The results, their order and the sampling must stay exactly as they are.

Both scanning routines work the same way: the force one, which reads Fx, Fy, Fz, Mx, My or Mz, and Brief_get_max_bar_displacement, which reads DX to RZ. Each keeps two locals. `Fm_val`, commented "Massimo inviluppato", accumulates the enveloped value. `max_val`, commented "Posizione del massimo", records the iso coordinate where that value was found. Each routine samples the bar at 0, at `1 - 0.00001`, and then at interior points spaced by 1/nstep. Each sample overwrites both locals when its absolute value strictly exceeds the current envelope, subject to the `opt_sign` filter. Each routine returns `new double[] { Fm_val, max_val }`.

The defect is only in the name. `max_val` reads as "the maximum value", but it never holds a value. It is initialised to -2, reset to 0 before the sample at x0 = 0, and afterwards only ever receives `x0` or `x`. Its own comment contradicts its name. Because the function returns a value-and-position pair, a reader who trusts the name could easily take element 1 of the result for the magnitude. I am renaming it `pos_max` in both routines so that the identifier matches the comment and the role.

I considered a larger fix: returning a named tuple or a small struct instead of a bare `double[]`, which would make the meaning visible at call sites too. That would change the public signature of two static methods. Every caller would need updating, and I would have to audit them all. The misleading name is purely local, so a local rename fixes it without touching any contract. I am leaving `Fm_val` as it is, because its name and comment already agree that it is the value. I am also leaving the odd `; ;` after the end-sample assignment alone, because it is harmless and unrelated.

The rename has to be complete and mechanical, with no logic changes. I have to cover the declaration with its -2 sentinel, the reset to 0, the three `opt_sign` branches after the x0 = 0 sample, the same three after the near-1 sample, the three inside the interior loop (which assign `x`, not `x0`), and the return statement. This applies to both routines. Missing one occurrence would simply not compile, since the old local would no longer exist, so the compiler will catch any gaps. The strict `>` comparison, so that ties keep the earlier position, must stay exactly as written. The same goes for the `value > 0` and `value < 0` sign filters.

In the same spirit, a drawing routine elsewhere has a `Pen` called `dashedPen` that is created as a plain pen and then used to draw solid black lines. I am renaming it `pen`, with no change to how it draws. Beyond that, nothing else should need to change, because the names are local and the returned array keeps the order value first, position second.

A test should pin that ordering and the behaviour. For a bar with a known force or displacement distribution, element 0 must be the signed peak and element 1 its iso coordinate. With `opt_sign` positive or negative, only values of that sign should be accepted. When the peak ties at two samples, the earlier position should be reported. When no sample beats the starting envelope, the position should be 0, probably not -2, since the reset happens before the sample at x0 = 0.